The wrappers over DirectWrite, WIC and the shell taskbar list exchange values of our own enums (flow direction, font stretch, style and weight, alignments, reading direction, word wrapping, palette type, decode options, progress state and others) with the native interop enums. That exchange silently depends on the two sets of types being interchangeable. We want our public enums to stand on their own, independent of the interop library's types. The wrappers must keep compiling and keep passing every value through unchanged in both directions, so callers see no change in behavior.

Right now the text format wrapper's getters return the result of calls like GetFlowDirection, GetTextAlignment or GetWordWrapping straight out as FlowDirection, TextAlignment and WordWrapping. The setters hand the incoming managed value straight to SetFlowDirection, SetParagraphAlignment and the rest. The same pattern appears in the font wrapper for simulations, stretch, style and weight and the informational string ID, in the font family's matching-font calls, in the taskbar progress state, in the decoder's cache options, and in the palette type. The palette getter even says so in its comment: it returns the native value directly, relying on BitmapPaletteType being convertible from the native enum.

That reliance is what has to go. Once our enums are separate types with no conversion between them and the TerraFX DWRITE_*, WIC* and TBPFLAG types, none of these assignments compile. The boundary between managed and native is exactly these wrapper methods, so that is where the conversion belongs. I'll write an explicit cast at each call site: cast to the managed enum on the way out, and to the native enum on the way in. In a few places I'll spell out the fully qualified TerraFX.Interop.DirectX names, probably to avoid clashes with our own type names.

I could instead write mapping switches for each enum. But our members are meant to mirror the native numeric values one for one, so a switch would only add code and a place for drift. It would also throw or misreport on values a newer OS might return. Keeping conversion operators would keep the coupling I'm trying to remove. A plain cast preserves the exact numeric value, and that is what these wrappers did implicitly before.

Casts have their own edge cases. Flag enums such as FontSimulations and TBPFLAG have to carry combined bits through unchanged, and a cast does that. A value that none of our members name, for example a newer DirectWrite alignment, passes through as an unnamed value instead of failing. I still need to confirm that each pair of enums has the same underlying type. If a managed enum is narrower than its native counterpart, a cast could quietly truncate. Weight and stretch are the ones most worth checking, because they are numeric scales and not small ordinal sets. The comment in the palette getter also becomes stale and should say that the value is cast explicitly.

The change reaches well beyond the text format. The font, font family, taskbar list, decoder info and palette wrappers all need the same treatment. Other wrappers in the project that pass these or related enums across the boundary probably do too. The compiler will point them all out once the types are decoupled, so I'll work through every error and not stop at the ones I already know about.

A test should pin down the value correspondence that the casts now silently assume. For each managed/native enum pair, every named managed member should have the same numeric value as the native member it mirrors, and the underlying types should match. On top of that, round-tripping each settable text format property (flow direction, optical alignment, paragraph alignment, reading direction, text alignment, vertical glyph orientation, word wrapping) through a real text format object should return the value that was set. Matching fonts by a given weight, stretch and style should yield a font that reports values consistent with the request.